Wall climbing and ledge grappling both depend on the character's wall-proximity check, whose signature is changing. These states need to keep detecting walls the same way afterward, so that climbing, the wall-slide handling and the hop-up at a wall's top edge don't break or quietly change behavior.

In WallClimbMovementState, the character is treated as on the wall when IsNearWall returns true at both the 0.4f and 0.8f offsets. Only in that branch does the code look at whether the torso's vertical velocity is negative. Otherwise it checks the -0.25f offset and, if that hits, adds an upward velocity change of 8 to the torso. The ledge grapple state has a similar check at -0.3f that decides when to stop taking full control. IsNearWall now takes a third argument, so every caller has to supply it. I'll pass 1 at each call site rather than lean on a default value, so the choice is visible wherever it matters. I still need to confirm what that argument controls and that 1 reproduces the old behavior.

Other callers of IsNearWall probably need the same update, and I should look for them. In the ledge grapple state, the TryAttack call loses its queueNext name and passes true positionally. That suggests the parameter was renamed or reordered, which is worth checking. A test should confirm three things: climbing still engages against a wall at both heights, the -0.25f hop still fires near the top edge, and ledge grapple still releases control when the wall check at -0.3f fails.